The graph drawing class has several problems that show up in trend graphs. The two scales share one Y minimum, so whichever of SetScale1 or SetScale2 runs last shifts lines drawn on the other scale. Lines scales the caller's point array in place, so drawing the same array twice scales it twice. The colour-only LineTo ignores its colour and always draws black. A zero-width X range in SetScale1 or SetScale2 produces an infinite scale, and plotting then fails with an overflow. Each scale should keep its own minimum, caller data should stay untouched, the chosen colour should be used, and a flat X range should still draw.

Today ScaleSelect only swaps kx and ky between the kx1/ky1 and kx2/ky2 pairs. The limits m_xmin, m_xmax, m_ymin and m_ymax are single fields that both SetScale1 and SetScale2 overwrite, and the existing comment says so: the last call sets the ymin that Plot and Line subtract. So if I set scale 2 with a minimum of 50 and then select scale 1 to draw a value of 50, 50 is subtracted and the line lands on the bottom edge instead of halfway up.

I could make every limit per-scale, but only ymin feeds into the coordinate maths that Plot and Line do. So I give each scale its own stored minimum, m_ymin1 and m_ymin2, fill them in SetScale1, SetScale2 and the constructor (which counts as scale 1), and have ScaleSelect copy the matching one into m_ymin along with kx and ky. The fallback branch for unknown values already picks scale 1, so it picks m_ymin1 as well. m_xmin, m_xmax and m_ymax stay shared. SetScale1 and SetScale2 still write m_ymin directly, so code that sets a scale and draws without calling ScaleSelect behaves as before.

For the divide by zero, the constructor already checks `(xmax - xmin) != 0` and uses 0 otherwise, so I copy that guard into both SetScale methods for kx1 and kx2. With an infinite kx, the later int conversion is probably what overflows. A zero scale puts everything at the left edge, which at least draws. The zero-Y case gives 1 in the SetScale methods and 0 in the constructor. I'm not touching that here.

The colour-only LineTo builds a black Pen and passes it to the full overload, which probably uses any non-null pen as given and so never looks at cl. I pass null instead, so the full overload should build its pen from cl, the width, dash style and cap. I still need to confirm that the full LineTo really handles a null pen that way and doesn't dereference it. Otherwise this trades a wrong colour for a crash.

Lines multiplies each element of the caller's array by kx and ky. Because Point is a struct, a shallow Clone of the array is a full copy, so I clone at the top and scale the copy. Callers that redraw the same array get the same picture each time. Nothing else reads the scaled values back. It still doesn't subtract ymin, and I keep the comment saying so.

The test should draw into a 200 by 200 bitmap with the origin at the bottom left. It calls SetScale1(0,100,0,100) and SetScale2(0,100,50,150), selects scale 1, and draws a horizontal line at 50. It then checks for red at row 100, allowing a couple of pixels of tolerance. It should call Lines twice on one array and assert that the array still holds its original points. It should start with PutAPoint, then call LineTo with only Color.Green and check for green near the top. Finally it should call SetScale1 with xmin equal to xmax, select scale 1 and Plot, which passes only if nothing throws.